In the Android push-notification handling, each catch block in OnMessage, createNotification and dialogNotify declares a local `iu` just to log the error once. This adds noise to simple error paths. Tidy it up so each handler logs the same message to pushError.txt, with no change in behaviour.

Today, each of the three catch blocks creates a `UtilityAndroid` instance, stores it in a local `iu`, and calls `createFile` on the next line. The message text is the handler name plus the exception's Message and StackTrace, written to "pushError.txt". The local exists only for that one call. It makes the error paths longer and leaves a name nobody reads. I will call `createFile` directly on a freshly constructed `UtilityAndroid` instead. I am not turning this into a shared helper, because the whole point is a small cleanup, and the same inline style is being applied elsewhere, for example in the page that pushes `PopupMainMenu`.

Behaviour should not change. Construction still happens on every failure, and the message strings and file name stay the same. The `finally` block after OnMessage's catch is untouched. There is no new logic to test. It is enough to check that forcing an exception in each method still writes the same text to pushError.txt.